Stopping a WPS PowerPoint conversion does not reach the helper process. The stop request goes to a pipe named after the main process, while the helper listens on one named after the child process. Stop should reach the same pipe Convert uses, so the helper actually shuts down.

Right now the Stop path builds its net.pipe address from the IWpsPptConvertService name plus winloginHandle.MainProcessID in "N" format. Convert, per the old comment, uses ChildProcessID. If the helper hosts its service only on the ChildProcessID pipe, the Stop call targets an endpoint nobody listens on. With SendTimeout set to one second, it probably fails quickly, and the helper is left running. The fix is to form the address with ChildProcessID, matching Convert, and to update the comment to say so. I'm not adding a fallback that tries both IDs. That would hide the mismatch and double the timeout cost.

The same mismatch exists in the Word (IWpsWordConvertService) and PowerPoint (IPptConvertService) handlers, so they get the identical change. I still need to confirm that the host side registers only the child-ID pipe. A test should assert that Stop's endpoint address equals Convert's for the same handle.